Public and private methods across the model, animation, UI, scene and game classes all carry a "Prog_" prefix (Prog_Init, Prog_LoadModel, Prog_GetModelByType, Prog_GetMahjong, Prog_UnLoadModels and so on). The prefix adds nothing and makes call sites noisy. It also clashes with the naming of the rest of the codebase and with names like StartDownload that never had it. Callers should be able to use plain names such as Init, LoadModel, GetModelByID and UnLoadModels. Loading, download ordering and unloading must behave exactly as they do now.

The model manager loads its resources in stages. Prog_Init clears _models and _modelLoadList and has an overload that takes a list of names. Prog_LoadModel stores the finish and all-finish callbacks, rebuilds the queue, resets _modelLoadIndex to 0 and starts only the first download, passing Prog_LoadModelFinish as the completion callback. Prog_LoadModelFinish increments the index and then either reports that everything is done or starts the next entry. This chaining is what keeps downloads strictly one at a time. The getters, Prog_GetModelByID and Prog_GetModelByType, filter _models and hand the actual loading to a coroutine, Prog_LoadModels, on Main.instance. Prog_GetMahjong returns null when the dictionary is null, empty or missing the key. Prog_UnLoadModels calls Unload(true) on every model.

Nothing here is broken. The need is readability and consistency. The "Prog_" prefix appears on every method this class declares, but on none of the outside methods it calls, such as StartDownload and Unload. The same prefix runs through the animation manager (Prog_LoadAni, Prog_GetAnimationByID), the loading and mask singletons (Prog_Show, Prog_Hide, Prog_Lock, Prog_UnLock), the scene manager's Prog_LoadCurrentScene, RALREVANMediatorBase.Prog_SetMediatorCallBack, RALREVANGameManage.Prog_GetNormalMaterial and the player factory Prog_GetPlayerInfo. Dropping it in only one class would leave the codebase half-converted, so I rename across all of them together.

The plan is to strip the prefix and change nothing else. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so callers could migrate gradually. But every caller sits in the same project, and the mediator overrides (Prog_Constructor, Prog_InitLoadList, Prog_Load, Prog_LoadComplete) must be renamed together with their base declarations anyway. Wrappers would only keep the noise around. A straight rename keeps each method body identical, including the sequential download chain and the null-on-missing behaviour of GetMahjong.

The risks are in places the compiler cannot help with. Any string-based invocation would silently stop working, for example SendMessage, Invoke, or a reflection lookup by name, so I need to search for quoted "Prog_" strings. I also need to check that no class already declares a method named Init, LoadModel, Load, Show or Hide with a compatible signature. If one does, the rename could become an accidental overload, or hide an inherited member. In particular, an override rename must match the renamed virtual in the base class exactly, or the build fails. A new name could also coincide with something Unity calls by convention. None of Init, LoadModel or GetModelByID is such a message, but that is worth a quick look for the MonoBehaviour classes. Comments that mention the old names, such as the notes about Prog_LoadModelFinish chaining and Prog_InitLoadList's six entries, must be updated so they still point at real methods.

Beyond this file, every call site has to move. That includes the animation manager's own internal callbacks (LoadAniFinish and LoadAnimations) and the loading-mediator code that calls Show, Lock, ShowLodingLable, Hide and UnLock. It also includes InitLoadCallBack's calls to LoadCurrentScene and SetMediatorCallBack, the material lookup in the player setup, and whatever callers of the model manager live elsewhere, which still need a sweep. A project-wide search for "Prog_" should come back empty afterwards, apart from anything deliberately left.

For tests, the main gate is that the project compiles with no remaining references to the old names. Behaviour checks should cover three things. Queuing several models still downloads them one after another, with the per-item callback firing for each and the all-finish callback firing once. GetModelByType still delivers its list through the coroutine, after the call returns. GetMahjong still returns null for a missing key rather than throwing.